On the profile page, saving an edited username, first name or last name only pretends to work. It shows the success message, but nothing is stored, and the summary still shows the old names. Saving should persist the edits and show the stored values afterwards.

Right now the save handler in the Profile component waits 300 ms with Task.Delay and then sets _successMessage to Loc["ProfileUpdated"]. The edits stay in _model and never reach the user's record. I want to send an UpdateUserCommand through Sender with _userId and the username, first and last name from _model. The command also needs EmailConfirmed and IsActive. I take both from _user exactly as they were loaded, so a profile save can never flip those flags. Roles, department and groups I leave out of the command so they stay as they are. I still need to check that the command treats an omitted field as "leave unchanged" and not as "clear". This relies on _user being loaded before the save, hence the null-forgiving operator.

After the send I call LoadUserData, so the summary column shows what was actually stored and not the form values. Any failure falls into the existing catch. A test should save a profile, read the user back with GetUserById, and check that the names changed while the active and confirmed flags did not.